Source comments across the analytics and text code cite internal document references: ADR numbers, spec section numbers, analysis version tags and feedback ticket IDs. Readers of the code can't resolve these, and they go stale. Remove them so each comment stands on its own wording.

In ExploreCard, two comments lean on ADR citations. The header comment lists the evidence vocabulary, Signpost | Runway | Rhythm | Experiment | Cohorts, and tags it ADR 0058. The comment on Title says it is the attention vocabulary's published label and tags it ADR 0069 §3.1. Both sentences already make sense without the parenthetical. The same pattern shows up in the review severity and finding docs (spec 4.1.16), in the coverage and arc docs (Analysis V1.15), and in the draft-status nudge rules (FB-251, FB-254).

I'm dropping the references rather than rewording them into prose pointers, because a pointer still depends on documents the reader may not have. Where a reference sits mid-sentence, I reflow the text so it stays grammatical. For example, "owned by the FB-254 status model" becomes "owned by the status model". Nothing executable changes. Title still delegates to ExploreCardKindDisplay.DescriptiveTitle, and MaxVisibleFollowUps stays 4. No test is needed; a build is enough.